The lobby scene controller no longer compiles against the current shared protocol and map-loading code. Several names are now ambiguous or gone: the lobby login request, the movement types, the invitation signboard type, and the map-setting loader call. The lobby needs to build again and keep behaving as it does now: log in, apply map settings, move and stop other characters, and list invitation signboards.

Right now the lobby controller creates a bare `LoginRequest` for `session.Sender.SendLoginRequest`. It switches on `MovementType.Move` and `MovementType.Stop`, calls `MapSceneLoader.LoadAndApplyMapSetting(param.mapName)` with a single argument, and returns a `List<InvitationSignboard>`. Since the shared enums and messages were reworked, `LoginRequest` probably exists in more than one namespace; the action controller now spells out `SolteRex.Action.LoginRequest`. The movement enum's primary members are now `Running` and `Stopping`, and `Move` and `Stop` survive only as aliases. So I'll qualify the login request as `SolteRex.Lobby.LoginRequest` and the return type as `Signboard.InvitationSignboard`, and switch on `Running`/`Stopping`. Those values equal `Move`/`Stop` in the enum I've been looking at, so dispatch stays the same. I should check that the lobby's `MovementType` matches, because the character code casts to `SolteRex.Lobby.MovementType`.

The loader seems to need a second argument now. I'll pass "default", though I still have to confirm that it selects the setting the old one-argument call loaded. I'm qualifying names rather than adding using aliases to keep the change small, and I'll drop the unused `Galvezo.Common` using. Tests should cover three things: a login sends the lobby request, a running movement goes to `MoveOtherCharacter` and a stopping one to `StopOtherCharacter`, and a map with an existing setting still gets it applied.